When a user leaves the book search form through either exit command (the button or the toolbar item), the form is closed and disposed. The calling form then cannot reliably read the "no selection" result. Exiting should leave the form in a state the caller can still query afterward.

Right now CmdEsciTS1_Click and tEsci_Click both set _oSetLibriSel to Nothing, which is the agreed signal for "search abandoned". Then they call Me.Close(). If the form was shown modelessly with Show, Close disposes it, and a caller that reads the selection afterward would be working against a disposed form. If it was shown modally, Close only hides it, but it still fires FormClosing and FormClosed, which the caller or other code may probably react to in ways that don't fit a plain cancel. Using Me.Hide() keeps the instance alive and the property readable. That way the form can be reused or queried and the caller decides when to dispose it. I'm changing both exit paths so they keep the same contract.

I still need to check how the caller shows the form. A modal ShowDialog caller won't get a DialogResult from Hide alone, so it might need to set one or wait on visibility. The caller also now has to dispose the form itself, or it will leak. A test should exit through each path and confirm the form still exists, is not visible, and that the selection reads Nothing.